The TravelMenuBtn wrapper in the Il2Cpp namespace no longer matches the way the interop runtime's invoke call hands back a native exception. Each of its methods (Start, OnMouseEnter, OnMouseExit, OnMouseDown, OnMouseUpAsButton, SelectOption, Quit, and the parameterless constructor) passes the exception slot in a way the runtime does not accept. The wrapper needs to line up with the runtime again so it builds, and so every method still calls its own native method on the wrapped object and turns any native failure into a managed exception. This matters because the behaviour tests cover this type along with the other game types.

Every method on TravelMenuBtn has the same shape. It sets a local IntPtr exc to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with four arguments: the type's own static method-info pointer, the native pointer of this from Il2CppObjectBaseToPtrNotNull, null for the argument block (none of these methods take parameters), and exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The constructor follows the same pattern. It first chains to the pointer constructor with a fresh il2cpp_object_new of the class and then invokes the native ctor.

The problem is how exc is passed. The code uses ref. The runtime's il2cpp_runtime_invoke probably declares that parameter as out, because the native side only ever writes the exception slot and never reads it. C# does not allow a ref argument where an out parameter is expected, so the wrapper no longer builds against the binding. I still need to confirm the exact signature in the runtime. Either way, the fix is to pass exc with out at all eight call sites.

I am fixing this in the wrapper and not in the runtime. One option is to change the binding back to ref, or to add a ref overload beside it. I am not doing that because the binding is shared by every wrapped type. An out parameter also states the contract correctly: the value is produced, not consumed. I will leave the IntPtr.Zero initializer in place. It is not needed with out, but it does no harm, and keeping it means the only edit in each method is the one word. If the binding does not write the slot on success, zero is also the safe value for RaiseExceptionIfNecessary to see. The comments around Start, which describe how a native exception is captured into exc and then raised as a managed one, stay accurate.

This change does not alter behaviour. Each method still calls its own NativeMethodInfoPtr_* handle with the wrapped object and a null argument block. The call to RaiseExceptionIfNecessary still follows directly. The constructor still creates the native object before invoking the native ctor. I need to check that every invoke in this file gets the same treatment, including any calls outside the hunks I am editing. Other generated wrappers that use ref in the same way will probably need the identical change, and that needs a look across the project.

Tests elsewhere are already moving in the same direction. The shared helper BehavioursReachTheirOwnNativeMethods attaches a handler to each NativeMethodInfoPtr_ field it finds on a type. It now records the self pointer and an array of argument pointers, and the handlers can return a boxed result. Manager tests call that helper per type. Running it against TravelMenuBtn should exercise each of these methods once the wrapper builds again.

A test for this type should pin down three things. First, each public method reaches exactly its own method-info pointer. Second, the self pointer passed to the runtime equals the wrapper's Pointer. Third, no arguments are passed. A further case should have the native handler report an exception and check that the call throws on the managed side instead of quietly returning. For the constructor, the test should check that the object it wraps is the one the native ctor received.